The link scanner has several problems. Pages whose extension is in upper or mixed case, such as ".ASPX" or ".HTM", are skipped. Before a file is updated, any checkout is undone, so the pending edits of whoever has the file checked out are thrown away. The broken-link check unescapes the URL before requesting it, so the wrong address gets requested. When a link fails with no HTTP response, for example a host that does not resolve or a time-out, the failure is not reported cleanly. These should all behave correctly, and no one's work should be lost.

Today IsAspxFile and IsHtmlFile call StartsWith on the extension that Path.GetExtension returns. They match ".aspx" and ".htm" using the default comparison, so "Default.ASPX" or "page.HTML" never counts as a page. The comment already says that extensions continuing past the base are accepted on purpose, and I keep that prefix behaviour. I only make the comparison ignore case with StringComparison.OrdinalIgnoreCase. Ordinal is right here because these are file extensions, not words in a language.

ForceCheckIn currently calls UndoCheckOut whenever CheckOutType is not None. That discards whatever the person holding the checkout has changed. I want the pending edits kept, so I check the file in with a comment saying SPChainGang did it before updating links. One side effect is that a half-finished draft gets checked in. That still seems better than losing it silently. The callers of ForceCheckIn probably need a look to confirm they expect the file to be checked in afterwards.

In the broken-link check, WebRequest.Create receives Uri.UnescapeDataString(urlToCheck.ToString()). Unescaping turns things like an encoded "%2F", "%23" or "%3F" into real separators, so the request goes to a different resource than the link points at. Passing the Uri straight through keeps its escaping as it is. The catch block also casts ex.Response to HttpWebResponse unconditionally. When the WebException has no response (DNS failure, time-out, refused connection), reading StatusCode throws a NullReferenceException. The old comment says ProcessLink catches that failure instead. I treat such a link as broken too, but I branch on ex.Response == null and put ex.Message into AdditionalInfo. The "HTTP Status {0}" text stays for real status codes. I update the comment to match.

Tests should pin down several cases. Upper-case and mixed-case extensions should be accepted. ".aspxfoo" should still be accepted, and ".txt" should be rejected. A checked-out file should end up checked in with its changes kept. A URL containing an encoded character should be requested unaltered. An unresolvable host should produce a broken record whose AdditionalInfo holds the exception message, while a 404 still reports "HTTP Status 404". Related work elsewhere touches the FTP upload and how item URLs are resolved without a display form. Those should be checked alongside this.